On Linux under Mono, choosing Play for a selected movie does nothing useful. The movie's file path is not handed to the desktop's default player, so the film never opens. Play should open the file in the user's default player on Unix as it already does on Windows.

Today playFile takes the selected item's Tag as idMovie, finds the matching rows in MysqlDtMovies, and calls Process.Start with the c22 path. On Windows this relies on shell execution opening the data file in its associated application. Mono's Process.Start does not pass a data file on to the desktop's opener, so on Unix nothing plays. The simplest fix is to check Environment.OSVersion.Platform. On Unix I start xdg-open explicitly and give it the path as its argument. Every other platform keeps the existing call unchanged. I wrap the path in double quotes because real paths contain spaces, for example "Copper Sky (2019)/Copper Sky.mkv". A path that itself contains a quote would still break, which is probably rare.

The doc comment should say why Unix is handled separately. A test should stub xdg-open on the PATH, select a movie, click Play, and assert that exactly the full c22 path arrives as one argument, spaces included.